The report folder (Meldeordner) is read from the project file exactly as stored. A relative entry therefore resolves against the process's working directory rather than the project's folder, so report files end up in or are looked for in the wrong place. It should resolve relative to the project folder.

Right now Projekt.Meldeordner is the 60-byte field at offset 1639, decoded with Encoding.Default and only TrimEnd'ed, and then a trailing directory separator is appended. A relative path stored there gets interpreted against whatever the current directory happens to be. That is fragile, because the project file probably assumes its own location as the base. Only TrimEnd is applied, so leading spaces would also survive into the path. I'll wrap the decoded value in IO.Path.Combine with m_ProjectFolder and switch to Trim(), which MeldeArchiv already uses. Path.Combine returns the second argument unchanged when it is rooted, so existing absolute entries keep working. The separator check after it still applies.

There are edge cases. An empty field makes Combine return m_ProjectFolder itself, which is probably an acceptable default. m_ProjectFolder has to be set before this load code runs, and I still need to check that. MeldeArchiv is read right below and may need the same treatment, so I should look at how it's consumed. Tests should cover a relative entry, an absolute entry, and a blank entry, and check that each ends with a separator.